When a user picks Exit from the tray menu, the app should delete the temporary MPic screenshot folder under the startup path, including nested subfolders, and then actually close. The exit path needs a test showing both outcomes, so leftover screenshots and lingering windows don't go unnoticed.

Today the exit handler calls FilesHelper.DeleteFiles on the MPic folder under Application.StartupPath, then Application.Exit, and only afterwards RemoveClipboardFormatListener(this.Handle). I don't trust touching the form's Handle once Application.Exit has begun tearing down forms, so I'll remove the listener first and exit last. Deletion stays as the first step.

The helper tests currently check nested-folder deletion on their own. I'd rather pin the user-visible behaviour at the Main level: build MPic/shots/a.png under the startup path, start Main with an account, click tsMenubtnExit, then assert that the folder is gone and that main.IsDisposed is true. The helper test can then shrink to checking that DeleteFiles returns false for a missing folder. Since the test writes into the real startup path, a finally block must remove the folder if the assertion fails, so later tests don't see a stale directory.